In the settings screen, typing a colour that is not a valid HTML colour still changes the UI. The top bar, the money bar and the alternating line backgrounds get whatever colour the failed parse leaves behind, so one typo or a half-typed hex code repaints them. A value that does not parse should leave that element's current colour alone, and any field that does parse should still be applied.

ChangeColor builds colour strings from the input fields by putting "#" in front of the text, for example firstColor from first.text and secondColor from second.text. It then calls ColorUtility.TryParseHtmlString for each target and assigns c straight away. The boolean result is thrown away. When a parse fails, topBGNew, topBGOld, topBGMoneyOld or a line's Image gets whatever c holds after the failed call. The existing comment already admits this.

I want each assignment to depend on its own parse. An early return when any field is invalid would also stop the fields that are valid from applying, which is worse for someone changing one colour at a time. So each TryParseHtmlString call becomes the condition for its own assignment. In the old-panel branch, the top bar and the money bar are checked on their own, so a bad money colour does not block a good top bar colour. In the lines loop, even indexes use firstColor and odd indexes use secondColor. A bad first colour leaves the even lines as they are while the odd lines still update. Reusing c across calls is fine, because c is only read after a successful parse. The comment changes to describe the new behaviour.

A test should put an unparsable string in each field and check that the matching Image colours stay the same. It should then enter valid hex values and check that they apply, with the even/odd split on the lines and both the new and the old top panel covered. Whether the stored or saved setting strings also need validating probably still needs a look.